Saving a DSP_Memory image as Intel HEX produces nothing today: the Intel HEX writer has an empty body, so any file written through it lacks data records and the end-of-file record. The writer should produce a file that the existing Intel HEX reader loads back into the same blocks, with the same byte at every address. The writer should not close the stream, and it should return True only when writing fails. This makes Intel HEX export usable and lets a write-then-read round trip be tested.

IntelHEXTool_Writer takes a StreamWriter and a DSP_Memory and has no body. The function must be the inverse of the reader in the same module. The reader keeps one byte per address, and a test of it expects values such as &H30 in Buffer(0), where a gap reads as &HFFFF. So for each address I write the low byte of the Buffer word, walking each block from its Start_Addresses entry to its End_Addresses entry inclusive.

Record layout follows the format. Each data record holds at most 16 bytes and never crosses a 64K boundary, because the record's address field is only 16 bits. Whenever the upper 16 bits of the address change from the last value written, I emit an extended linear address record (type 04). That value starts at 0, so a file whose data lies entirely below 64K never gets one. The checksum is the two's complement of the low byte of the sum of the count, the address bytes, the type and the data. For type 00 the type byte adds nothing, and for the 04 record I include its 2 and 4 explicitly. The file ends with ":00000001FF".

I considered padding gaps between blocks or writing whole words, but a simple inverse is more important. The reader test shows one data range joined into a single block across the extended record at &H1FFFF/&H20000, so the writer splitting at 64K is harmless. Any exception makes the function return True, matching the Boolean error convention. The caller owns the stream.

A test should read prog.mcs, write it with IntelHEXTool_Writer, read the copy back, and compare start addresses, end addresses and every buffered word. That covers the 64K crossing.